Type 1 glyphs that use flex hints draw in the wrong place. When a charstring calls othersubr 0 and then uses setcurrentpoint, the interpreter moves to the wrong point. The flex end point's x and y come back swapped, and the point given to setcurrentpoint is treated as an absolute character-space position instead of one measured from the glyph's start. Any glyph whose outline continues after a flex therefore comes out distorted or shifted. Fonts that use flex should render correctly, with the path resuming at the flex end point relative to where the glyph began.

The flex handler for othersubr 0 is called with the flex height, x and y, so y is on top of the charstring stack. At present the handler pops into x first and y second. It then pushes y and x so that the two following pops yield x and then y. The push order is right, but because the first pop really took y, the values reaching the pops and then setcurrentpoint are swapped. ExecuteSetCurrentPoint pops y and x correctly, but it pushes them as plain TInt values onto the operand stack and calls OpPath.moveto. While the glyph runs, the ctm has FontMatrixMatrix applied, so moveto reads these numbers as character-space coordinates from the origin. The glyph itself starts at the current point, which is captured as p before ExecuteEncryptedCharString runs. Charstring coordinates are relative to that start, so setcurrentpoint lands far from where it should.

To fix this, I swap the two pops in the flex handler so that y is taken first, and I make setcurrentpoint add the glyph's starting point. I can't reuse p for that, because the interpreter probably updates it as the current point moves through the charstring. Instead I add a separate field, glyphorigin, and set it at the same moment p is set from ps.GraphicState.CurrentPoint. ExecuteSetCurrentPoint then pushes TReal values of glyphorigin.x + x and glyphorigin.y + y. They have to be reals because the origin is a double point. I don't want to rebuild the point from the sidebearing or from accumulated deltas, because the captured origin is exactly the reference the other relative operators start from.

For edge cases, glyphorigin is reset each time a glyph is started, so a string of several glyphs gets a fresh origin per glyph. Composite glyphs, or anything else that runs a nested charstring, still need a look to see whether the origin should follow. Since the point is computed as an offset from the origin, the result should stay correct under any ctm, including the scalefont used in the test.

The test helper Charstring only knows one-byte operators. It needs escape handling so that callothersubr, pop and setcurrentpoint are emitted as byte 12 followed by 16, 17 and 33. The test font also gets a third glyph, C, so the CharStrings dict grows to 3 entries.

Glyph C does hsbw 0 600 and rmoveto 100 0. It then runs a flex with height 50 ending at 300 200, pops twice, and calls setcurrentpoint followed by rlineto 0 100. At a scale of 100 and a start of 10 10, the path should move to 40 30 and line to 40 40, followed by the point I expect at the glyph's advance, 70 10. The test asserts all of these rounded coordinates across the fill's subpaths. That pins down both the swap fix and the offset from the origin, because a swapped x and y or an absolute moveto would each produce different numbers.